A Sicoob Pix charge gets its expiration as whole days between today and the due date, measured from midnight. A charge due today therefore gets no time at all, and every charge ends a day early relative to the clock. It should stay payable until the end of its due day on Brasília time, whatever the server's zone.

Today both `hoje` and `dataPix` are built the same way. The date is cut to midnight through `ToShortDateString`, fed to `ConvertTimeFromUtc` with the "E. South America Standard Time" zone, and moved forward a day. The zone offset and the extra day cancel in the subtraction, so the expiration is just the day count between today and `DATAVENCIMENTO`. A charge due today yields zero, and a charge due in two days expires at the time of day it was created, on its due day.

I want `hoje` to be the actual current instant read on the Brasília clock, so I use `TimeZoneInfo.ConvertTime(DateTime.Now, tzInfo)`. The due date is already a calendar day in that zone. It should only be cut to midnight and moved forward one day, with no UTC conversion, so `dataPix` is the end of the due day on Brasília wall time. Both values are then wall-clock times in the same zone, and the seconds between them, probably computed in the code that follows, are the real time left.

The test should pin down a charge due today. Its expiration added to the UTC time before the call should land within a few seconds of the next midnight at UTC-3.